When the balance and payment workbooks are exported, the sheets for the paired wallet show scheduled-payment data read under the original wallet. As a result, that sheet's providers may lack the bank and CLABE they have in their own wallet. Printing is also broken. At least one balance sheet's print area covers only columns A to C, and its row count comes from the number of debts. The printout cuts off columns and the totals. Paired sheets should carry their own bank data. Every sheet should print whole, from its title to its totals or signature lines.

In the export helper, the paired branches of ExportSaldosExcel and ExportPagosExcel each look up the paired wallet and its matching period. They then call scheduledPaymentManager.GetAllBy_v2 with that paired period's ID but with wallet.Wallet_ID, the original wallet. The code comments admit this. The scheduled payments are what carry each provider's bank data for a wallet, so the paired sheet can end up with the original wallet's payment rows or none at all. The fix is to pass walletPago, walletSaldos or walletP's Wallet_ID at all four call sites, which keeps the pairing symmetric. I also need to reword the comments so they no longer describe the wrong behaviour.

The print area is a separate bug. In one balance sheet builder it is set to A1:C{debts.Count()}. That stops at column C, and it ties the last row to the debt count rather than to where the sheet actually ends. The totals row there is tracked in row2, so I set the area to A1:F{row2}. I could compute the area from worksheet.Dimension, but that would sweep in stray formatting and wouldn't say which row is meant to be last. Anchoring on the known totals or signature row is more explicit. The other builders also need a look: the balance sheet that spans to column H, and the payment sheets, whose area should end at the "Revisó" signature line.

On the test side, the existing paired assertion in the paired-wallets test only checks that a single row exists. I'm tightening it to compare columns 7 and 8 of that row (the [6..8] slice) against "BANORTE" and "CLABE" plus the paired folio. That fails if the paired wallet's bank data is read under the wrong ID.

For print areas I'm adding a test that builds a period with debts on wallets 1 and 2, then saves both workbooks through the existing Saved helper. Two small helpers keep the assertions readable. Last finds the last row whose cell in a column has a given text, and PrintArea renders the print area as start:end. The balance workbook should have four sheets with print areas A1:F, A1:H, A1:F and A1:F, each ending at the last row with "TOTAL" in column 3. Every payment sheet should print A1:H down to the last "Revisó" row in column 8.

Using the last match matters because a label could appear more than once, and the printout must reach the final one. Deriving the expected row from the sheet rather than hardcoding it keeps the test tied to layout, not data volume. That is exactly what the debt-count version got wrong.